The CMDB service client wrappers open a new service client for every folder, permission and tree call, such as AddSubFolder, GetFolderByPath, CreateRootFolder and RevokeAccountPermission, but never close it. Under steady load, connections or channels pile up until the service starts refusing or timing out calls. Every wrapper method should release its client once the call finishes, whether the call succeeds or throws. This should hold across all the CMDB client wrappers, not just this one, so that long-running task services keep a steady connection count.

Each wrapper method here follows the same shape. It obtains a client, registers the call with TorveNor.ClientsProfiler through CreateApiCall, and makes the remote call inside a try. The finally block logs an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(call). The first method's comment says that pairing exists so the profiler always sees the call finish, even when it fails. Nothing in any of these finally blocks touches the client itself, so once the method returns, the client is simply dropped.

That is the cause of the problem. Whatever transport the client holds stays open until the garbage collector happens to finalize it, if that happens at all. Every folder lookup, permission grant and subfolder creation leaves one more open connection behind. Under load that can exhaust connection or session limits on the service side.

The code already has a clear model for the fix. The profiler handle is released in finally precisely so that failures do not leak it, and the client needs the same guarantee. I will add a CloseClient(client) call directly after the Done call in every finally block, so the two cleanup steps sit together in the same place. I prefer this to wrapping the client in a using block. These clients are probably service proxies, and disposing one that has faulted can itself throw, which would hide the original exception. A single close helper can check the client's state and abort instead of closing when needed. I still need to confirm whether CloseClient already exists on the shared base class or has to be written there. Putting it in the base class lets all wrapper classes share one implementation.

The order matters. Calling Done first means the profiler entry is closed and the END log is written before any close attempt. A slow or failing close then cannot skew the recorded timing or skip Done. The helper should also never throw: if it did, an exception from a finally block would replace the real error from the service call. It should also tolerate a null client, in case client creation failed before the try was entered. I need to check in each method whether the client variable is declared before the try, so that it is in scope inside finally.

The same pattern appears in the other CMDB wrapper classes. Some name the client `cl`, others `client`, and the profiler handle is variously called apiHandle, apiCallToken, profilerIdentifier or profilerCallId. Each of those finally blocks needs the same single added call. I should go through every method in those files as well, not only the ones I happen to open first. A method that is missed keeps leaking, and that is hard to notice later.

A test should substitute a fake client that counts close and abort calls. It should then pin down several things. A successful call closes the client exactly once. A call that throws still closes it, and the original exception reaches the caller unchanged. A faulted client is aborted rather than closed, without throwing. The profiler's Done is still invoked in every case, and it runs before the client is released.